The decorator code is full of casts that add nothing. Null arguments passed to events and helpers are cast to CaServiceEnvironment, byte[] or CaBinaryTransferResultData, and ResponseData, RequestData and BinaryTransferRequestDataRead are cast to types they probably already have. The casts make the code harder to read and hide which ones really matter. They should be dropped where the compiler does not need them. Behaviour must not change: listeners still get the same null environments, Error results and NotSupportedException throws, and the same log calls still happen.

In this decorator the wrapper passes null on to its subscribers in several places, always with an explicit cast in front. The statusChanged forwarding and OnStatusChanged pass a null CaServiceEnvironment. Execute calls ProgressChange with a null environment. The unsupported GetStatus and Prepare variants first raise getStatusFinished or prepareFinished with a null byte[] and CaResult.Error, then throw NotSupportedException. The catch block in the prepare path calls Logger.WriteError with a null CaBinaryTransferResultData. In the related HART and Base decorators the casts sit on ResponseData, RequestData and BinaryTransferRequestDataRead themselves. If those members already carry the concrete types, the casts are just noise.

For the event invocations, dropping the cast is plainly harmless. A delegate call has exactly one signature, so null converts to the parameter type with no choice involved, and subscribers see the same null as before. I keep the comments about the order: signal Error first, then throw, and listeners always get a null environment. That order stays the same.

The calls that need care are the ones that go through methods, because there a cast on null can decide which overload is chosen. ProgressChange is probably a single method on this class, but I still need to check that it has no overloads. Logger.WriteError matters more. It is called elsewhere as (source, data, message, args...), and if it also has a form like (source, string format, params object[]), then a bare null in second position could be ambiguous or could bind to the wrong overload. If that happens, the text would be treated as a format argument and not as the message. Before I drop that cast I have to look at the WriteError overloads. If the call binds differently, I leave that one cast in place and do not rely on luck. The same check applies to CaArguments.GetTransactionIDValue, GetCommand and GetStringValue in the other decorators, though there the argument is a typed member rather than null.

Removing the casts on ResponseData and RequestData only compiles if those properties are declared as CaBinaryTransferResultData and CaBinaryTransferPropertySet, or as something more specific, in the decorator base. If they are not, the property types have to change along with the call sites, and then every other use of them needs a look. A property typed more narrowly could surface somewhere else as a compile error rather than as a behaviour change, which is acceptable. The (byte) cast around Byte.Parse goes too, since Byte.Parse already returns a byte. I also drop the redundant string cast on the literal passed to GetCommand.

A test should pin down that the unsupported GetStatus and Prepare calls still raise their finished events with a null payload and CaResult.Error before throwing NotSupportedException. It should also show that statusChanged and progressChanged subscribers still receive a null environment together with the forwarded status or value. For the logging path, the main thing to confirm is that the build binds WriteError to the same overload as before. A check that the logged message text is the one given in the call would catch a wrong binding.